When a remote execution task fails in automation, the description stored on the task is looked up from the task info's own return code. That code does not reflect what the automation manager returned. The failure description should be based on the actual result code the automation manager reports, so users see the real cause.

On failure, the code sets the finish time and the failed status on executionTaskInfo, then builds the description with AutomationManagerErrorMapping.Instance.GetErrorDescription(executionTaskInfo.getReturnCode(), ...). Only after that does it set the return code to Keys.EXECUTION_FAILED. So the mapping is fed whatever return code the task info held before this point, probably a default, and not the code that actually failed. The automation manager is also changing: a failed Initialize now logs the message and returns a status code in the result instead of an exception, and the execution result passes result.ReturnCode() through. That means execResult carries a meaningful code, and the description should come from execResult.ReturnCode().

I am leaving the later overwrite with EXECUTION_FAILED in place, because callers probably depend on that generic code while the detailed reason lives in the description. Other places that read getException() on these results still need a look, since the failed-initialize path no longer supplies an exception. A test should fail initialization with a known status and check that the task description matches the mapping for that status, and that the return code is still EXECUTION_FAILED.